Building the display string for a contact throws InvalidOperationException when ContactType has no value. This happens both when first and last names are empty and when ShowNumber is true. A contact with no type should still get a display string, just without the "int:" extension part.

Right now the display-string code reads ContactType.Value in two places. One is the branch where LastName and FirstName are both empty. The other is the ShowNumber branch. ContactType is a nullable enum, so .Value throws when it is null. The comment even says this path "needs the type set." Any contact built without a type, with both names empty or with ShowNumber true, breaks the whole string just because it is being formatted. That cost is too high for what is only an optional label.

The fix is to compare the nullable directly against SimpleNumber and BridgeExtension. A lifted comparison with null gives false, so an untyped contact just skips the " int:" + ExtensionNumber part. I could guard with HasValue, or fall back to a default with GetValueOrDefault, but the direct comparison is shorter. It also doesn't assign the missing type a meaning, as a default might. The rest of the formatting under both branches stays as it is. I'll update the comment to state the null rule. Tests should build a contact with ContactType null in both paths and check that no exception is thrown and no "int:" text appears. They should also check that typed SimpleNumber and BridgeExtension contacts still include it.